The weapon pickup scripts use misleading names. The field holding the player's whole weapon inventory is called `pistol`, the weapon held at pickup time is a bare `p`, and the "Set ID" context-menu helper keeps each weapon ID's name in a variable called `levelNumString`, which looks copied from level-selection code. Anyone reading the pickup, duplicate-removal or trigger logic has to work out that "pistol" means every weapon the player has. I want these names to say what they hold, in both pickup scripts, with no change to how pickups behave in game.

The pickup script looks up the player's `PlayerWeapons` through `Locator.Get<PlayerWeapons>()` in `Start` and stores it in a field named `pistol`. Every inventory operation then goes through that name: indexing by `weaponID`, reading `activeWeapon`, `SpawnWeapon`, `UpdateTotalWeapons`, `SelectWeapon`, `DropWeapon`, and the `totalWeapons` versus `maxWeapons + 1` capacity check in `RemoveDuplicate`. Lines like `pistol.DropWeapon(pistol.currentWeaponID)` read as if only a pistol is involved, even though the code may be dropping a rifle. The name is the whole problem. The logic is fine.

My plan is to rename the field to `weapons` and the local `p` in `PickUpItem` to `heldWeapon`. The existing comment already explains that this value is taken before any change so that `RemoveDuplicate` compares against the weapon held at pickup time, and the new name says the same thing at the call site. I'll keep `w` for the weapon being picked up because it is used consistently and its scope is short. Renaming `RemoveDuplicate`'s `previousWeapon` parameter doesn't seem worth it, since it already says what it means.

In `SetID`, `a` becomes `ids` and `levelNumString` becomes `idName`, because the loop lowercases each enum value's name and checks whether the object's lowercased name contains it. The `(Array)` cast on `WeaponID.GetValues(typeof(WeaponID))` can go, because `GetValues` already returns an `Array`, so `ids.Length` and `ids.GetValue(i)` still compile. The `using System` directive is probably still needed for other things, but I should check that dropping the cast doesn't leave it unused. The matching logic stays identical, including that a later match overwrites an earlier one.

I could have gone further: renaming the `PlayerWeapons` type, or folding the two pickup scripts into one since they share most of their code. Either would reach well beyond this file and bring real design decisions about the behaviour differences, such as the C17 variant only selecting when `currentWeaponID` is `WeaponID.NONE`. A local rename gives the readability gain with no behaviour risk, so I'm limiting it to identifiers that are private to each script.

Renaming has to be safe for Unity serialization. `pistol` has no access modifier in this script and is explicitly `private` in `WeaponPickupC17`. It isn't marked for serialization and is assigned in `Start`, so no scene or prefab data should depend on its name. Public fields like `weaponID` and `removeOnUse` stay as they are. The rename must be complete, with no stray `pistol` left in the trigger handlers, which compare `o.transform` to `player.transform` and require `totalWeapons == 0` before calling `PickUpItem`, in `Unlock`, or in the fallback loop over `Weapons.Count`. `WeaponPickupC17` has the same field, locals and `SetID` body, so I'll apply the identical renames there to keep the two scripts consistent. Since the field is private, nothing outside these classes should break, but a quick project search for other uses is still worth doing.

This is a pure rename, so the check is that both scripts compile and behave exactly as before. A play-mode test should cover several cases. Touching a pickup with an empty inventory should unlock, select and remove it. A pickup at capacity should drop the held droppable weapon, or fall back to the first droppable unlocked other weapon. With `removeOnUse` off, `dropWillDupe` should be set. The "Set ID" context menu on an object whose name contains a weapon ID should still assign that `weaponID`.